The level editor test scene can only start on a new, empty level. The saved-level test reloads the file into the same editor while the original block is still in the scene, so it never shows that a saved level opens from the load screen with its objects rebuilt from the asset registry. The registry the scene provides is also empty. I want the scene to open a saved level for editing the way the load screen's edit button does, with library objects that the registry can find again in a fresh scene. The test should then check position, rotation and scale after a real reopen.

Today the `LevelEditorScene` constructor takes only an optional player prefab. It runs `StartGame()` and then always calls `ClearLevel()`, so every scene starts on a new level. `ScaffoldAssets` registers "Code/AssetRegistry" as an empty `TextAsset`, which means the registry has no records. `AddLibraryObject` builds a block variant but never gives it a fixed GUID and never registers it under any address. The saved-level test works around this by calling `manager.IO.LoadLevelEditorLevel` in the same scene. There the original block is still alive, so the load may simply reuse what is already present. It does not prove that objects are made anew from the saved data.

I want the constructor to take an optional saved level and an optional callback that adds library objects. The callback has to run before the level is made current, because the load resolves objects through the registry and those records have to exist first. When a level is given, I make it current and set `LevelEditorOptionsSingleton.LaunchContext` to `LoadLocalLevel`, the way the load screen's edit button leaves it. I skip `ClearLevel()` in that case. Setting the singleton's state directly is better than driving the load screen's UI, which would need much more of the UI set up. It also keeps the scene's path through `Open()` the same in both cases.

For a reopened level to find its objects, a variant needs the same GUID in every scene. I derive the GUID from the cost and the stock. The side effect is that two library objects with the same cost and stock in one scene would collide; no test does that today. I register each variant under "Library/" plus its GUID. Then I append a record of name, GUID and address to a memory stream that lives with the scene. I write the records with a `BinaryWriter`, which I am assuming matches what `BrisaRa.AssetRegistry` reads; I still need to check that reader. The strings are short, so their length prefixes are probably single bytes below 0x80. That should let them survive the round trip through a UTF-8 `TextAsset`. After each add I re-register "Code/AssetRegistry" with the accumulated text. I also unload its loadable so that the next read gets the new content instead of a cached copy.

Dispose has to restore whatever this adds. The registry instance's private `_registry` field and the `LaunchContext` backing field both go on the keep list so they return to their earlier values. Otherwise a later test would inherit library records or a load-local launch context. Dispose also needs to be safe to call twice. The test disposes its fixture scene explicitly before opening the reopened scene, and the fixture will probably dispose it again at teardown. A disposed flag covers that.

The saved-level test changes with this. It turns the block eight times to the right before saving, then disposes the scene and opens a new one with the level and a library callback that adds the same cost-100 object. The old `block` reference should then compare equal to null. The single loaded object should carry `DisposeLoadableReferenceWhenDestroyed`, which shows it came through the loadable path.

The test should pin down the file name "Hill Run" and the position (10, 0, 5). It should also check a yaw of 90 degrees to three places and a scale of (2, 2, 2). Checking the rotation matters because a reload that came only from the registry default would lose the turn. The checks on the auto-save that follow stay as they are, now running against the reopened scene's manager.